Merging a synchronization entity whose flags are clean (neither new nor dirty) silently drops it when no matching row exists, because nothing gets saved. Merge should insert whenever no row is found, unless the entity is marked deleted, so synchronized data isn't lost.

Merge calls Find, then copies both the data and the flags from the incoming entity with CopyAll and CopyFlags before calling Save. That makes the flags, not the lookup, decide what Save does. The case where Find found a row but the entity says _isNew is already corrected by turning it into a dirty update. The reverse case is not handled. When Find found nothing and the entity arrives clean, Save probably treats the object as unchanged and writes nothing. When Find found nothing and the entity is dirty, Save would probably try an update against a row that doesn't exist.

I'll add the mirror rule: if nothing was found and the entity isn't _isDeleted, force _isNew so Save inserts. I'm keeping the existing flag copy instead of rebuilding the flags from scratch, so delete intent still passes through. A deleted entity with no row should not be recreated. What Save does with a deleted object that doesn't exist still needs a look. I'll also update the doc comment to say that the lookup decides between insert and update.

Tests should cover these cases:
- A clean entity with no row gets inserted.
- A dirty entity with no row gets inserted.
- A deleted entity with no row stays absent.
- A new entity that matches an existing row is updated, not inserted twice.